The shared avatar skills widget and abilities widget are getting an extra display choice. The avatar detail screen has to say which behaviour it wants for each widget, so its skills keep their current look and its abilities show the intended one.

Today the detail view builds the skills widget with `uiSkills.SetView(false)` in two places. One is the first build. The other is inside the `onUpdateStatus` callback, which re-runs `ReceiveSettings(avatarModels, avatar)` after a power-up. In the `else` branch, abilities get their data through `uiAbilities.ReceiveSettings(avatar)`. Both widget methods are gaining a second boolean. Every caller therefore has to choose its value, and this screen must pass the same choice on both skills paths. If it does not, the panel would change look after a power-up.

I could give the new parameters default values so the callers stay untouched. I prefer each screen to state its choice openly. The collaborator detail view and the butler bring-friend view also get `false` as the second argument to `SetView`. I pass `false` for skills here and `true` for abilities in the `else` branch. The other abilities branch still needs a look to confirm it agrees. A test should check that the skills panel looks the same before and after the update callback fires, and that the abilities panel uses the new mode.